When a resource in an update job fails to uncompress, the job still carries on and CompleteUpdateActions runs as though nothing went wrong, while the failed resource stays marked as Processing. A failed uncompress should mark that resource as failed, and the job should then fail without updating any files.

Right now, when uncompressing a file fails, the per-resource lambda logs "Failed to uncompress file" and returns. The code's own comment says what follows from that. The other resources keep processing, the failed resource's status is left at Processing, and afterwards CompleteUpdateActions is called without any condition. So a job with a broken archive can go on to update files from an incomplete set. I could throw out of the lambda to stop the loop early, but the current design lets the remaining resources run, so I'll keep it that way.

Instead I'll set file.Status to ResourceStatus.Failed before the return. Once the loop finishes, I'll check IsJobFailed(). If the job has failed, I'll post LocalJobProcessingFailedEvent and skip CompleteUpdateActions entirely. Otherwise the existing path runs as before. I still need to confirm that IsJobFailed actually looks at resource statuses for Failed. The comment at the return needs updating to describe the new behaviour. A test should simulate an uncompress failure and check three things: the resource ends up Failed, the failure event gets posted, and CompleteUpdateActions never runs.